Once a sign-in has been cached, the exporter is stuck if that sign-in stops working. An expired or revoked refresh token keeps failing on every call. So does a device code that expired or was denied before the user finished signing in. The only fix is to restart the app. After such a failure, the next token request should start a fresh sign-in. Polling should also honour the server's slow_down answer instead of keeping the same pace.

GetTokenAsync caches the device authorization and the token in static fields, and its summary says device authorization runs only once per process. Both the refresh path and the device-code polling path end the same way on any error other than authorization_pending or slow_down. They log the error and throw, and their catch blocks simply rethrow. The cached DeviceAuthorizationResponse, and on refresh the TokenResponse, stay in place. Every later call therefore reuses the dead refresh token or the dead device code and fails again. The fix belongs in those catch blocks. On a refresh failure I clear both cached fields, so the next call starts device authorization from scratch. On a device-code failure I clear only DeviceAuthorizationResponse, so the next call requests a new code. Clearing there, rather than adding expiry checks up front, covers revocation too, which no local timestamp can predict.

While I'm in the polling loops, I also need to fix slow_down. Today the delay stays at the interval from the authorization response, and a comment even states that. Since slow_down asks for 5 more seconds from then on, I add 5 to pollingDelay in both loops whenever that error arrives. The summary comment needs rewording to match the new behaviour. A test should do three things. First, take a real token, set its refresh token to something revoked and its expiry to the past, and expect the call to throw. Then expect the next call to sign in again. Finally, repeat this with an expired device code placed in the static cache.